The shutdown analyzer can only be exercised against the real Windows System event log. That means its clustering of crash anchors, symptom attachment, bugcheck decoding and verdict classification can't be unit-tested with known event sequences. We want to test the analysis logic with fabricated events while normal callers keep the existing behaviour of reading this machine's log.

Right now AnalyzeAsync computes a UTC cutoff as UtcNow minus at least one day and calls ReadSystemEvents(cutoffUtc, ct) directly. It then splits the returned RawEventItem list into anchors and symptoms and goes on from there. The read is hard-wired, so every test would depend on whatever happens to be in the machine's log. RawEventItem is also a private nested class, so a test can't even construct input.

I'll put the read behind a Func<DateTime, CancellationToken, List<RawEventItem>> stored in a field. The public parameterless constructor chains to an internal constructor with ReadSystemEvents, so production callers see no difference. The internal constructor rejects null. I'm choosing a delegate over a new reader interface because it is the smallest seam. ReadSystemEvents already has exactly that signature. RawEventItem becomes internal so tests can build events. That probably depends on InternalsVisibleTo for the test assembly, which still needs a look.

One thing to document on the constructor is the contract: the delegate receives the UTC cutoff and should return events newest first, as the log read does. The clustering probably relies on that order. Tests should pin down several behaviours. Anchors within a short window cluster, and comparison is against the newest anchor only, so three anchors a minute apart yield two incidents. Nearby symptoms attach to an incident. Bugcheck 278 decodes to 0x116 VIDEO_TDR_FAILURE with the GPU TDR flag. An empty log yields a Healthy verdict.